The renderer identifies the championship notification by comparing its Id against a bare 0 in two places. That is hard to read and easy to break if notification ids change. The check should name which notification it means, matching the wider cleanup of magic numbers elsewhere.

In the notification handling, two branches decide whether a notification is the playoff champion one by testing notification.Id == 0. The first, gated by GameConfig.ChampionNotifications, stops simming and pauses the simulation. The second builds a ChampionNotification from the team whose id sits in notification.Metadata. Both depend on the same unexplained literal. If the value assigned to champion notifications ever moved, one branch could be updated and the other missed.

I'll compare against (int)NotifId.PlayoffChampion in both places. I need to check that this enum member exists and equals 0, so behavior stays identical. The cast is needed because Id is an int. A new local constant in the renderer would only duplicate what the enum already expresses. A test should confirm that a notification created as a playoff champion still pauses the simulation and opens the champion view, and that other ids don't.